Two problems show up when payments are saved. When several payments are saved at the same moment, they can get the same document number within a financial year, because the max + 1 value is only read and nothing is reserved. Also, checks on a payment always record the customer as their counter account, when they should carry the check's own account code. Both corrupt accounting records.

GetNewSanadNumAsync takes MaxAsync of SanadNum from TblDocumentHeaders for the year and adds one. It runs inside the caller's transaction, but a plain read under the default isolation takes no lasting lock. Two concurrent saves can therefore read the same max and insert duplicate numbers. I want the number read to serialize writers until the caller commits. Before the MaxAsync I will run a raw SELECT TOP 0 against tbl_DocumentHeader with TABLOCKX and HOLDLOCK through ExecuteSqlRawAsync. That takes an exclusive table lock without returning rows, and the lock is held until the enclosing transaction ends. Raising the transaction to serializable would not block by itself, since two readers can share range locks and then deadlock on insert. A sequence would change the per-year numbering scheme. The cost is that all writers to the table are serialized, which seems acceptable for document creation. This depends on the caller really having an open transaction. Without one, the lock is released right away, so the call sites probably need a look. The doc comment needs updating to say the lock is taken.

In the check loop, each check goes into the first payment of the direction, and TarafAccountCode is currently set to customerCode. It should be check.AccountCode. BankAccountCode still uses check.AccountCode when direction is true and is null otherwise. I will fix the comment above the loop to match. Tests should cover two concurrent saves in the same year and assert they get distinct, consecutive numbers. They should also assert that a saved check's TarafAccountCode equals its AccountCode in both directions.